The hive's card enchant (imbue) flow has no test coverage for what it costs. Nothing checks that an enchant is refused when the player has no supreme spark for the card's stat, or that a successful one uses up the spark and the imbue gold. A silent regression would let players imbue for free or would break the flow. I want a test that fixes both outcomes in place.

Today the hive tests cover other flows, such as a full inventory blocking play until it is expanded for gems, but nothing covers enchanting. The popup offers several enchant options, each tied to a supreme type. Only one whose stat the card actually has, checked through GameUtils.GetStatTypeBySupremeType and Card.HasCardStatType, is a meaningful choice. So the test opens the card, taps the hive's enchant button and picks the first matching content from PopupEnchantUI.m_enchantContents. It selects it through the popup's EnchantButtonClicked handler with that content's tk2dUIItem, not a hard-coded index, because the card's stats could differ.

The test first confirms with zero sparks. It expects a screen line ending in ": Not enough supreme sparks." and dismisses the message box. Then it grants exactly one spark of that type through ParseManager and confirms again. It then checks four things: the imbue count is 1, the spark count drops to 0, gold is 2000 minus Global.CardBalanceData.GetImbueGold(), and the label reads "1 / 20". The 2000 starting gold is an assumption about the test fixture that I probably need to check against OpenCard and the default save. The wait lengths are generous because the imbue probably animates.